The designation format control has an example box that should show what the format being edited produces, but it never changes. Whatever the user sets in the prefix, field and suffix rows of the fluidic, electrical or user-defined tab, the preview stays as it was. Users cannot check a format before applying it. The box should show the format of the tab currently in view, filled in with the example identifiers, and stay current as rows are edited. A row with no field chosen should add nothing. The control's public entry points also need to match the names their callers use.

Today `constraint()` has an empty body, although the control probably calls it from its change handlers, going by how it sits next to `reset`. Every edit to a prefix box, field combo or suffix box reaches that method and nothing happens, so `textBoxExample` keeps whatever it started with. The rows and the example text box are already there. What is missing is code that reads the rows back into a format string and renders it.

Each tab holds four rows of prefix text box, field combo and suffix text box, for Fluidic, Electric and User. The combo items are `DesignationItem`s with a `var` holding the placeholder such as %CM%. I add a small `readBlock` that turns one row into "[" + prefix + var + suffix + "]", and a `readFormat` that joins the four blocks of a group. A row with no selected item, or an item whose `var` is empty, gives an empty string. Its prefix and suffix are then dropped rather than left behind as stray text, which matches the documented example: prefix "-", field %CM% and no suffix give "[-%CM%]".

`constraint()` picks the group from `tabControl.SelectedTab`: `tabPageFluidic` uses the fluidic controls, `tabPageElectrical` the electric ones, and any other tab falls through to the user group. That fallback also covers whatever other tab exists, which is acceptable for a preview. For the rendering I call the existing formatter `GalriVia.FTComponent._c98_._f17f0_` with the format and the example installation, circuit, component, location and connector, passing "\0" for prefix and suffix. I do not build the example string myself. That way the preview matches exactly what the real designation formatting produces, and it cannot drift from it. The "\0" values follow the same convention the detailed designation control uses for inherited prefix and suffix.

The method can run while `InitializeComponent` is still wiring handlers, before `textBoxExample` or `tabControl` exist. So it returns early when either is null. The example values also need a look. If `exampleInstallation` and the others are not set before the first call, the formatter gets nulls, and I should check how it handles them. I also need to confirm that changing tabs triggers `constraint()`. If `tabControl` has no selection-changed handler wired to it, the preview would still show the previous tab's format.

At the same time the class, its constructor, `ShowDesignationFormat` and the four automatic-display properties take the names `_c11a_`, `_f2130_` and `_f2133_` through `_f2136_`, which the callers use. Every caller that constructs this control, shows a format in it or reads the Fluidic, Electric, User and Free automatic flags has to be updated in the same step, including the designer file for the partial class. Otherwise the build breaks. `ShowDesignationFormat` keeps its rule that a null format leaves all rows and options unchanged.

A test should pin down the string `readFormat` produces: a prefix "-" with %CM% and an empty suffix gives "[-%CM%]". A row with an empty or no field contributes nothing even when its prefix is filled. Four filled rows concatenate in order. Switching to the electrical tab makes the example reflect only the electric rows. The example box should equal the formatter's output for the same format and example parts, and constructing the control should not throw before its controls are created.